Several test classes each carry their own private helper that makes a browser signed in as the first-run administrator, with the same login and password copied into each one. The reports tests also keep a private copy of the database connection string that already lives in the shared Db helper. When the admin credentials or the connection settings change, every copy has to be found and edited by hand. There should be one place that says how an admin browser is made and one connection string, so the test classes cannot drift apart.

Right now the users tests, the reports tests and the grants tests each define a private static Admin() method. Each one creates a new Browser, calls SignIn("admin", "Admin#2026") and returns it. The bodies are identical, and every test that needs an administrator calls its own class's copy. The reports tests also declare a private ConnectionString constant with the same value as the private one in the Db class, and their Run helper opens its NpgsqlConnection with that local copy.

There is no bug here, only duplication. The seeded admin login is a fact about the test site. It belongs next to SignIn on Browser, not repeated across test classes. If the password ever changes, three helpers have to change with it, and if one is missed a whole class fails at sign-in for reasons that have nothing to do with what it tests. The connection string has the same problem, with the added risk that the reports tests quietly read a different database from the one Db writes to.

I'll put a public static Admin() on Browser, documented as a browser signed in as the first-run administrator, and make the callers use Browser.Admin(). I considered a shared base class for the test classes, or a fixture that hands out a signed-in browser. A base class would pull in more than this one helper needs and would tie the classes together. A shared fixture would reuse one browser and its cookies across tests. Every existing caller expects a fresh browser with its own session, so a static factory keeps that behaviour exactly. For the connection string, I'll make Db.ConnectionString public instead of private and delete the reports copy. That is simpler than adding a query helper to Db for what Run does with its NpgsqlCommand.

On edge cases: some tests call Admin() more than once, or chain it directly. One example is the grants check that an admin requesting ListOpen.aspx lands on AccessDenied.aspx. Since the factory still builds a new Browser and signs in on every call, those tests still get separate sessions. Name resolution also needs care. Inside the test classes, a bare Admin() would no longer resolve once the private methods are gone, so every call site must be qualified as Browser.Admin(). The compiler will flag any call I miss. Other test classes may still have their own copy of the helper or the connection string, and I should search the test project for both before I finish.

The call sites to update are the list, export, view, create/edit, delegation and older-profile-form tests in the users class. In the reports class they are the mentor, reviewers pool, stipend, dynamic report and saved report tests. In the grants class they are the grant list, create, grant type, organizational unit, department and thematic center tests.

No new test is needed. The existing suites already exercise the helper and are the check. They should all still sign in as admin and reach the same pages, and the reports row-reading helpers should still see the rows that Db.Scalar inserted. That confirms both sides now share one connection string.